The Time & Place walkthrough pages in the QXUX2 screens still build their title labels, description labels and illustration images from the old Casio-prefixed label and image controls. The font used for the Next button text also comes from the old label type. The rest of the app is moving to the renamed controls, so this walkthrough holds back removing the old types. It should use the renamed label and image controls throughout, with no change to what users see. Each page must keep the same text, fonts, sizes, colours, images and automation IDs. Any import the file no longer needs should go.

Today this walkthrough builds three pages. Each one creates a title label from `CasioLabel`. The title's text is `AppResources.time_and_place`, it is centred, its `DesignFont` is `CasioLabel.NOTO_SERIF_ITALIC`, its size is 20 and its colour is `#1a1a1a`. The first page adds three description labels and each later page adds one, all `CasioLabel` as well. Each page also has one `CasioImage` whose source is `qx_ux2_tp_walkthrough_1`, `_2` or `_3`. The `mNextButtonTextFont` override returns `CasioLabel.NOTO_SERIF_ITALIC`. The file also imports `DORRAVAN.Model.Bluetooth`. As far as I can tell nothing on these pages uses it, but that still needs a check before I remove it.

The need comes from a wider rename. The label and image controls are becoming `DordarioLabel` and `DordarioImage`. Other home cards and the main walkthrough page are switching over too, along with `DordarioSeparator` and `DordarioViewConstants`. If this file keeps the old names, the old types cannot be deleted, and the codebase is left with two names for the same control. So every construction here, and every reference to the font constant, has to point at the new types.

I will rename each reference directly rather than take a shortcut the code invites. One shortcut is a using alias that maps `CasioLabel` to the new type. Another is a thin `CasioLabel` subclass kept for compatibility. Either would leave the old name in the source, which defeats the purpose, and a shim class would also have to be kept in step with the real control. Each page here is a plain object initializer, so swapping the type name is mechanical and easy to review. The static member `NOTO_SERIF_ITALIC` has to exist on `DordarioLabel` under the same name. The other changed files already use `DordarioLabel.NOTO_SERIF_ITALIC` and `DordarioLabel.ThemeKey`, so I expect it does.

There are a few things to watch. All the initializer properties carry over unchanged: text, `AutomationId` values such as "ATLabel_Title" and "ATLabel_Description", `HorizontalTextAlignment`, `DesignFont`, `FontSize`, `TextColor` and image `Source`. The label and image types are the only thing that should differ. The indentation inside some page comments is uneven. I will leave it alone so the change stays a pure rename. `CasioButton` and `CasioCompoundControl` are still in use elsewhere and are not being renamed in this pass. They are outside this step, so I will not touch any button types this file might rely on.

Beyond this file, every other place that creates or refers to these controls has to move at the same time. That includes the custom renderers registered per platform, because an `ExportRenderer` attribute that still names the old type would quietly stop applying. I still need to search the platform projects for those. Any UI test that looks up controls by type name rather than by `AutomationId` would also need updating.

For verification, the solution has to compile with no reference to `CasioLabel` or `CasioImage` left in this walkthrough. A UI test should open the Time & Place walkthrough and find "ATLabel_Title" and "ATLabel_Description" on each of the three pages. It should also check that each walkthrough image loads, and that the title and the Next button text still render in the serif italic font. If the Bluetooth import turns out to be needed, the build will say so right away.